The server's start screen should open with the shipped database configuration already listed and selected, so it can be started straight away. Today the list comes up empty. The server and its UI code should also build without the Janus and Dapfor component libraries.

The start form fills its combo from a connections map that the constructor sets to an empty Hashtable. Nothing fills it, so the list stays empty and auto-start has nothing to run. I'll have Load and Reload read the configurations through DbConnectionInfoService instead. If none are found, the form shows a message pointing at config/db/local_file_system_dbconfig.xml. For this to be buildable and testable, the UI sources have to stop pulling in the third-party Janus and Dapfor namespaces. They also have to stop pulling in lib namespaces such as lib.ui.form, lib.client and lib.ui.doc, which probably are not part of this build.

In this appform file I'm trimming the imports down to System, System.Windows.Forms, lib.util, System.Runtime.Remoting, System.Timers and System.Threading.Tasks. I'm deleting the directives rather than adding stub namespaces, because stubs would hide real dependencies. The risk is that some type in the body still resolves through a dropped namespace. A clean compile has to confirm it doesn't. The new ServerStartTest then pins down the behaviour. Startup should list exactly "backend@127.0.0.1", and Start should leave lblError empty. With "-AUTO -readonly" it should auto-start and lock txtUser and txtPassword.